The national-quote (per-country price) import in the Ali module no longer builds against the current shared libraries. The quote configuration and quote type enums now use different member names, `Product` is ambiguous in this file, and the reversal of a SKU's specification lines no longer binds the way the code expects. The import should build again and keep its behaviour: the option chosen in the options window maps to the right configuration type, and each imported product is marked with the national quote type. Specification lines should still be read in reverse order, and each product should still be saved as soon as it is processed.

The import method turns an option index into a `NationalQuoteConfigurationType` with a switch, tags each product found by `column.ID` with a `NationalQuoteType`, and splits each SKU's `SpecificationID` on newlines. It then reverses those lines and drops blank ones before pairing them with properties. Finally it saves the product locally through `Product.EnsureInstance(currentShop).EnsureLocalLatest(...)`. The enum members it names (境外基准, 不足地区, 不足国家, 国家调价) are probably gone from the entity library now. The config type now offers `Absolute`, `Percentage` and `Relative`, and the quote type offers `New`, so the method has to be written in those terms.

The mapping needs the most care. Indexes 1, 2 and 3 become `Percentage`, `Relative` and `Absolute`. Every other value, including 0 (the options window's 直接报价, a direct quote), falls back to `Absolute`, and the comment beside the switch should say that. One switch with a default is enough; a lookup table would hide the fallback. Tagging uses `NationalQuoteType.New`.

`Product` is ambiguous here, probably between the BLL class and an entity or namespace of the same name. I'll qualify both calls as `BLL.Product` rather than add a using alias that would affect the whole file. For the specification lines, calling `Reverse()` directly on the `string[]` from `Split` can bind to an in-place span `Reverse` that returns nothing. The following `Where` and the reverse-order pairing rely on a lazily reversed sequence, so I'll go through `AsEnumerable()` first and keep LINQ's `Reverse`. The order matters: the last non-empty line pairs with the first specification, as the comments describe.

Related files get the same treatment wherever library signatures moved. That covers the extra arguments to `VerifyAli`, the qualified `UserInterfaceFactory` and `Entity.VideoInfo`, `QualificationStruct` becoming a list, and the optional `path` parameters. The rest of the project still needs a sweep for other uses of the old enum names. A test should pin the index mapping: 0 and out-of-range values give `Absolute`, 1 gives `Percentage`, 2 gives `Relative`, 3 gives `Absolute`. It should also check that a `SpecificationID` with a trailing newline yields its non-empty lines in reverse order. Lastly, a product with price lines should be tagged `New`, saved and counted in `oklist`.